The lot fence layout code in the BuildingArea namespace is hard to follow and easy to break. The fence counts are named the wrong way round: the count from the lot's width drives the horizontal fences along the top and bottom, yet it is called the vertical count, and the reverse holds for the height-based count. The spacing between fence pieces is also repeated as bare numbers in several places. I want the names to match what they count and the step sizes to come from the fence definition, with every fence landing where it does today.

Right now the fence method computes verticalFencesCount from lot.Width and horizontalFencesCount from lot.Height * 2. The first loop uses verticalFencesCount, places pieces at startX plus i times 0.32f, and creates "horizontal" fences. The second loop uses horizontalFencesCount, steps down by 0.16f, and creates "vertical" fences on both sides. The bottom corners sit at lot.Height * 2 * 0.16f below startY. So the geometry works, but the names point the wrong way and the step sizes are literals. Anyone tuning fence spacing has to find every 0.16f and 0.32f and work out which ones mean fence steps and which mean tile size.

I'm swapping the two names so each count matches the fences it drives: horizontalFencesCount from lot.Width, verticalFencesCount from lot.Height * 2. Each loop keeps its bound. Only the identifier and the step literal change. The horizontal step and the vertical step become named values on Fence, next to CollisionSizeHorizontal and CollisionSizeVertical. I want them there because they describe the fence sprite, not the lot. The furniture placement code is getting the same treatment, with per-unit constants on HouseItem. Those constants have to be added to Fence with exactly the old values, 0.32f and 0.16f. Otherwise every fence shifts.

I'm deliberately leaving the other 0.32f uses alone: startX, startY, endX, bottomHouseDoorY, the top_right and bottom_right corner x, and the sign position. They convert lot tiles into world units rather than step between fence pieces. Folding them into a fence constant would mix two meanings that only happen to share a value. The bottom corners do use the vertical step now, because their y is literally the count of vertical pieces times that step. That keeps them lined up with the last vertical fence if the step ever changes.

The loops still start at 1 and stop before the count, so the corners stay with the corner pieces. The bottom gap logic inside the horizontal loop is unchanged. A test should build the fences for a few lot sizes, including one wider than 6 tiles so the bottom gap appears. It should then check that every fence's position and type are identical to before. It should also check that the bottom corners line up with the end of the vertical run.